The article datastore no longer builds cleanly. The name ArticleTypeEnum is ambiguous in this file, and some callers pass only a value to FindArticle or FindInCache. Those single-argument calls should look up by article number, without any change to how empty or blank input is handled, so the datastore compiles and lookups keep working.

This file imports both Dradario.Isupos.Client.Base.Data.Article and FenviFen.Article. Both namespaces probably define an ArticleTypeEnum, so every bare use of that name becomes ambiguous. I could qualify each use with the full namespace, but a single alias at the top that points to the Dradario type is less noisy and resolves every use at once. I still need to check that no use in this file actually means the FenviFen type. Both lookups currently require a FindBy argument. FindArticle returns null for a null, empty or whitespace-only value. FindInCache rejects only null or empty, so a whitespace-only value still reaches the query.

For the lookups, I would rather give findBy a default of FindBy.ArticleNumber than add overloads. That keeps one method and one doc comment per lookup, and existing two-argument callers do not change. The rejection checks at the top of each method stay exactly as they are. The default is baked into each call site, so callers in other assemblies need a rebuild. A test should pin down three things: a single-argument call finds an article by its article number, a whitespace value returns null from FindArticle, and the same value still goes through to the query in FindInCache.